The Reports menu on the planner toolbar offers only grid occupancy, the technical report and the contractor balance. There is no way to get a report of a single media plan, and the report processors that sit in their own folders beside the program cannot be reached from the UI at all. Users want the selected plan's report in that menu. They also want one entry for each installed processor, which runs on the selected plan over its period and version. The user should see the processor's answer, or the reason it failed, rather than nothing happening.

Right now AddReportCommands builds a "Reports" drop-down with three fixed entries. Each one opens its dialog and goes through ShowReport, which disposes the form and calls ReportHelper.GenerateWithProgressReport with a ReportSettings. Nothing reports on the plan picked in mediaPlansGrid. ReportProcessorManager can already list the processors in its directory and run one through CreateReportThrow, but the control never uses it.

For the plan report I add a "Media plan report" entry at the top. It takes the selected plan with Selected<MediaPlan>(mediaPlansGrid) and, if nothing is selected, returns an empty list, as the other Show methods probably do. It reloads the plan through DataAccessor.GetMediaPlan so the report works on fresh data. Then it goes through ShowReport with ReportTypes.MediaPlan and a MediaPlanReportForm. That keeps it on the same path as the other reports instead of building a separate generation flow.

For the processors, I loop over GetAvailableProcessors when the menu is built and add one item per name. I copy the loop variable into a local before the lambda captures it. Under older C# compilers a foreach variable captured in a closure can end up shared, so every item would run the last processor. The click shows a MessageBox with whatever RunReportProcessor returns. A processor gives back a string, so a message box is the simplest honest place to put it.

RunReportProcessor fills a ReportProcessorConfig from the selected plan: its BeginDate, EndDate and Version. ReportType is MediaPlan and ReportName is the processor's name. The output path is Settings.ReportCatalog joined with the processor name and the plan Id, so different plans don't overwrite each other. The template folder is the directory of ReportTemplates.TemplateFolder.GetPath(processor). Edge cases:
- With no plan selected, it returns Str_ReportCreateError instead of reading the Id of a null plan.
- The report catalog may not exist, so I create it first.
- A folder can hold an assembly with no IReportProcessor in it, or the processor can throw.

CreateReportThrow reports those failures as exceptions, so I catch Exception and return the error string with the exception's message appended. That way the user learns why it failed. I pass CancellationToken.None for now, because the menu has no cancel UI.

The test should compile a real processor into its own subfolder of GetProcessorsDirectory, plus one that only contains a class that is not a processor, plus an empty folder. It should then check three things:
- Only the two assemblies are listed.
- The "PlanName" item appears in the Reports menu.
- Running it on plan 1 gives the plan's name and its version 1.

Running the empty one should return a message that mentions IReportProcessor. The test must delete the folder afterwards, or it will leave processors behind for later runs. The MediaPlan report type and its form and data class come with this work too. Its template options, such as hiding empty cells or rows, I'll check separately.